In the MT5 manager code, the block that finds a trade by looking up deals in a window around the server time uses names that mislead readers. A local variable carries an "m_" member-field prefix, and the deal action is held in a cryptic abbreviation. Please rename these locals so the lookup reads clearly, with no change in behaviour.

The code builds a window of 120 on either side of lTimeServer, creates a deal array via oManager.DealCreateArray(), and calls DealRequest for the account in oOrderReq.MT4Account. On MT_RET_OK it sleeps 50 ms, copies the array into lstDeals, and keeps only deals whose action is DEAL_BUY or DEAL_SELL before it looks at Entry and Comment. Two of these locals read badly. The array is called m_deals, which suggests a class field although it is declared inside this method. The action is called dEA, which tells a reader nothing. I'll rename them to deals and action. I'll leave lstDeals, d, iEntry and sComment alone so the edit stays small, though they follow a similar prefix style.

Since these are method locals, no other file should need to change. I still need to check that no class member named deals or action is in scope here, because a new local with that name would hide it. The comparison order stays as it is, including the reversed DEAL_SELL == action form, so the logic does not move. No new test is needed. Existing tests of the deal-matching path should still pass: only buy and sell deals should match, and balance deals with a matching comment should still be skipped.